There is no automated check that the free service in the restaurant really runs out after one use per session. The scenario: the player orders and uses the free service, then pays cash to wake the guy from his break. After that, the next order at the booth must show its cash price rather than the free service, and confirming it must take that cash. Without a test, this can quietly regress and let players get unlimited free orders.

The restaurant tests already have helpers for driving the UI: StartRestaurant with Level10, OrderLettuce, tapping objects like kBooth, and reading text or positions by element id through PlayerRun.TextOf and PointOf. What no test covers is what happens after the free service has been spent. The UI id for the free-service indicator is probably 10494. I want a test that uses it once and then checks that the booth falls back to charging cash. The simplest flow is to order lettuce, tap the free-service control (11444), wait, then tap the booth. The wake-up cost (11440) comes off the displayed cash (6004), and I confirm it, waiting until 6004 equals the expected cash.

Then I keep tapping the booth until the order scene (SCOrderNowScene #15048) appears. I cap this at 60 tries so a broken booth fails with the screen dump instead of hanging. I pick the item through 63866 and 11432, assert the free-service marker " #10494 " is absent, read the price from 11431, confirm with 10430, and wait for the cash to drop by exactly that price. I also pin the price to 5, so a zero or wrong price can't slip through just because the balance still matches. The waits use the project's WaitUntil with a 3000 timeout. I'm only adding a test, and no production code changes.